In the host, three pieces of the model API either do nothing or do not persist. Secondaries added to or removed from an existing assembly are lost once the assembly is modified and selected again. Its user-defined coordinate system cannot be set, queried or deleted. An object's modification time does not move forward when it is changed and committed, and its up-to-date flag does not follow saves. Clip planes cannot be managed in views. Scripts rely on these behaving as in the real product, so each needs to round-trip correctly, and clip planes must work only in views that are open.

The host tests already exercise assemblies, connections and control points through the public GarlaDor.Model API, backed by a stored model that is read from a folder. Assemblies are stored as a StoredAssembly holding a dotAssembly_t and a MainPart id. From the failure described, Add followed by Modify on an Assembly probably does not write the new secondary back to the stored record. A fresh Select then reports no secondaries, and Remove likewise changes nothing. The coordinate-system calls probably return defaults. I need to check the assembly handler and make it keep a list of secondary ids, updated on Modify, and also keep an optional coordinate system per assembly.

I could track the secondaries only in the in-memory Assembly wrapper. That would not survive the second Select on a separate instance, and that second Select is exactly what users rely on. So the state has to live in the stored assembly. To isolate this, I will build a small model in a temporary folder. It holds two beams with ids 1 and 2 and a rebar assembly with id 3 whose main part is 1, and it sets LastId to 3 so ids don't collide. The test opens that model, adds beam 2 and modifies, then reselects through a new instance and expects exactly [2]. Then it removes 2 and expects zero. In the same fixture, HasUserDefinedCoordSys starts false, becomes true after SetUserDefinedCoordSys with a default CoordinateSystem, and returns to false after DeleteUserDefinedCoordSys. The finally block reopens host.ModelFolder and deletes the temporary folder, so the other tests keep their shared model.

For modification time, the object record probably needs a timestamp that is refreshed when a change is committed, not merely on Modify. It also needs some notion of the last save, so that IsUpToDate compares the two. An inserted-and-committed ControlPoint must have a non-null ModificationTime. After a sleep of over a second, a Modify and commit must give a strictly later time. The sleep is needed because stored times may have second resolution. At that point IsUpToDate is false. After ModelHandler.Save with comment, user and reason it becomes true. I need to make sure the reading goes through a fresh ControlPoint carrying only the identifier, so the values come from the store.

Clip planes belong to UI views. I'll represent views with a views.txt in the model folder, one view per line as id and name, where a leading asterisk marks the view as open. The test writes "*1 3d view" and "2 Plan". View 1 should then report IsVisible, select successfully and have the name "3d view". View 2 is not visible. Insert on a ClipPlane should succeed only for a visible view and should assign a positive ClipPlaneID. Modify should work while the plane exists. Delete should remove it, after which Modify fails. Inserting into the closed view must fail. Holding the planes only in memory per open view matches "open view only" and avoids persisting UI state. It is unclear whether a view with a space-containing name parses correctly, so the parser must split on the first space only.

Other pieces have to change too: the stored object serialization for the new assembly fields and timestamps, the view and clip-plane handlers, and the using for GarlaDor.Model.UI in the tests. Edge cases include removing a part that is not a secondary, which should probably fail or do nothing, and deleting a coordinate system that was never set.